The status, standing and health names in the operator-reaction code no longer match the renamed vocabulary used for offers, relations and operator health across the project. This file still refers to the old members, so it falls out of step with the rest of the build. Bring its status, standing and health checks in line with the current names. The point is consistent terminology everywhere, with no change to which operators act or which offers count as open.

This part of the operator reaction service builds the answer list only while a reaction is still live: its status must be the open one and its ExpiresUtc must be later than now. Three predicates decide eligibility. CanAct rules out hostile operators and grounded health, and reads an unknown health as the default. IsFavoured checks for favoured standing. IsNeutralAndSound needs neutral standing and a known health of healthy or strained. The enums these read have been renamed. The live reaction status is now Active. Hostile and favoured standing become Rival and Partner. Grounded, healthy and strained become InTheRed, Steady and Struggling. Related code that answers offers, expires them and creates partnership and poach offers is being moved to the new names as well, so this file has to follow.

This is a pure rename, so I map each old member to its counterpart and leave the logic alone. The strict greater-than on ExpiresUtc stays. So does the GetValueOrDefault fallback in CanAct, and so does the null health falling outside the pattern in IsNeutralAndSound. The comments still use words like hostile, grounded and strained, but they read as plain English, so I can leave them. A test should pin down the rules themselves: a rival or in-the-red operator cannot act, only a partner counts as favoured, neutral with steady or struggling health counts as sound, and an offer expiring exactly at now gets no answers.